The quest data the tests play against has grown: the first quest now has two floors, its shop table sells three kinds of goods (a recovery medicine, a guard charm and a mana lacrima), and the floor-2 treasure room offers a chest with several rewards. The camp, shop and result tests still assume one floor and a shop that only sells medicine, so they break or check the wrong thing. Bring the shop and dungeon-end tests in line with this data. They should keep pinning down the same rules: pay only when you can afford it, and rank up from summed points.

The shop test enters the south SHOP room and collects the six sale entries from the `CutShopButtonManager` objects. It then asserts that every entry is the recovery medicine at 10. With the new shop table, ShopLottery draws from three goods, so that assertion fails whenever a charm or a mana lacrima comes up. The check that matters is that every drawn entry belongs to the table, with the right type, id and price. So each sale's (TYPE, ID, BUYC) should be one of the three known triples: medicine at 10, AM_000_02 at 30, and MAGIC lacrima at 5.

The buying half depends on what gets bought. Today it checks that the medicine lands in `Save.itemDatas` and that `Save.GetLacrimaNum()` drops to 5. Now the first selected goods might be a charm, which probably goes to the amulet list rather than the item bag. They might also be a mana lacrima, which would probably change the lacrima total itself. Neither the item bag nor the overall lacrima count is a stable thing to assert. The rule under test is simpler: the price is taken in life lacrima, and the goods are then marked sold. So I read the selected sale data from the button that currently has focus in the EventSystem. The first buy with no lacrima must leave `SOLDOUT` false. Then I set the LIFE lacrima to that entry's BUYC plus 5, so any price leaves exactly 5 behind. After the second buy, `SOLDOUT` must be true and LIFE must be 5. A third buy must leave LIFE at 5, because the entry is sold out. The close button still has to drop CUT from the screen stack.

The dungeon-end test spends the last lantern on a treasure room and expects the result screen straight away. With two floors, that room now only ends floor 1. The game should then show the floor-master cut and start floor 2 at its bonfire, so the screen stack should be DUGEON, CUT, REST. I close the rest screen and assert `CurrentFloor` is 2. Then I set the lantern back to 1 and enter another ITEM room. On floor 2 the treasure is a chest with two rewards, so "submit" is probably not the right action. "action ButtonAllGet" takes them all and ends the last floor. Only then should DUGEON, RESULT appear. The rest of the flow is unchanged: the rest dialog, the rest stop, then the memory shelf and its book.

The point totals move with the extra floor. Before, one floor master (50) plus one step gave a ResultPoint of 51, and 90 + 51 gave 141 with rank 2. Now there are two floor masters at 50 each plus the steps taken across both floors, giving a ResultPoint of 103. Added to the starting 90 that makes 193, and since rank 1's cost of 100 is passed, the rank still becomes 2. I'll assert the tuple (2, 193, 103). The doc comments on both tests should describe the new flow, so a reader isn't misled about one floor or about goods going into the bag.

Other tests rest on the same data and need matching updates. The dungeon-entry test counts rooms with `MapDatas.Single()`, which throws now that there are two maps, so it should use `MapDatas[0]`. The boot test types keys through the tutorial, which now seems to need two more ButtonClose presses. The guild-select test hard-codes CHAPTER_1 as the unlock. It should read the second guild's RELEASE_CONDITION from the master data instead, so it follows the data rather than a constant.

The tests should pin down that every shop entry comes from the table. They should pin down that a purchase is refused while short, takes exactly the price in life lacrima, and sets sold-out. They should pin down that floor 1 hands over to floor 2 at its bonfire, and that only the last floor opens the result screen with the summed points and the rank-up.